In the sloped-offset handling for frames (when EnableTopSlopedOffset is on), the bottom and top checks each store a throwaway boolean named `bvv` and then test it on the next line. The name says nothing, and the same pattern appears in the joined-opening helpers. Remove these single-use temporaries so the conditions read directly, with no change in behaviour.

When the bottom offset differs from the bottom sloped offset, the code projects `frameHostProfileCurveModel.BottomCurves` to whether each curve's vector matches `FrameV.LeftToRight` on either side. It takes the distinct results and sets `b = true` if more than one value appears, meaning the bottom profile mixes horizontal and non-horizontal segments. The top block does the same with `TopCurves`. In both, the result goes into a local `bvv` that is read exactly once, by the `if` right after it. I'm putting the expression straight into the `if`. The two blocks each declare their own `bvv` in separate scopes, so nothing else refers to them. The joined-opening code gets the same treatment, where `E` and `IS` are returned immediately.

I'm not renaming the variable to something clearer, because the expression already says what it tests and a second name would just repeat it. I'm also not changing the logic. The `Distinct().Count() > 1` test, the later `GLOBAL_STATE.FRAME_HOST_TYPE == FrameHostType.WallFrame && !b` branch, and the surrounding try stay exactly as they are. The only thing that could go wrong is a misplaced parenthesis, so I'll check that the condition closes in the same place. Existing tests of sloped-offset frames should still pass: a mixed bottom or top profile sets `b`, and a uniform profile leaves it unchanged.